Two problems with the settings window. When it is opened over the full map, the mouse wheel zooms the map underneath and dragging the window's resize grip also pans the map, so the window does not get the input it should. Separately, moving a custom colour's RGB sliders changes the colour on screen but the value is not written to the config file. Both should work, with tests covering them.

In Hud, mapHit is only fullRect.Contains(mouse) && !barHit, so any wheel or drag inside the map rect but off the bar goes to the map even when the settings window lies over it. I'll also exclude the mouse when Plugin.Instance.Settings.MouseOver() is true, so the window keeps those events. DebugClick builds a fallback view from fullRect, which stays empty until the full map is first drawn. It should compute the rect the same way DrawFull does. The colour pickers assign e.Value straight from ColorSliders and never call ModConfig.MarkDirty, so the delayed save probably never picks the change up. Calling MarkDirty on every draw would be wrong because the sliders run each frame. A small helper should mark dirty only when the new hex differs from the stored value, comparing in upper case so a lowercase stored hex doesn't count as a change. It applies to accent, both gradient colours, background and the minimap border.

The tests need to pin two things. First, with Settings open, a wheel and a grip drag leave the teleporter icon where it was, and the window box resizes to (70,50 979x739). Second, after choosing a custom accent and clicking at the left end of the R slider, the file holds AccentHex = 009EF2 once the quiet time has passed.